The key-value list for forest land use shows the wrong labels for two entries. Key "1000" is labelled "Laubholz" and key "2000" is labelled "Nadelholz", but their descriptions define "Forstwirtschaftsfläche" and "Unbewirtschaftet". Users see tree-type names that do not match the meaning of the codes. The labels should match their descriptions, as key "3000" already does.

The constructor fills Liste through FM_NAS_AttributBase.CreateIFM_NAS_SchlüsselWerte_WerteListe() and adds three entries. Each entry has a four-digit key, a short label and a long description. For "3000" the label "Waldbestattungsfläche" matches the term its description defines. For "1000" and "2000" the labels "Laubholz" and "Nadelholz" are broadleaf and conifer wood. Those look like labels from a different list, probably a tree-type attribute. The descriptions open by quoting the terms 'Forstwirtschaftsfläche' and 'Unbewirtschaftet', so those terms are the correct labels.

I keep the keys and descriptions as they are and change only the two label strings. That way any stored or exchanged key values still resolve the same way. The constructor comment says the public constructor starts with four spaces as the key, which is not in the list, and that behaviour stays as it is. Other code may compare against the old label text, so a search for "Laubholz" and "Nadelholz" in the project is worth doing before I finish. A test should check that looking up "1000" and "2000" returns the new labels and that "3000" is unchanged.